The wind-sway line in windWing is hard to read. It negates the offset by multiplying by -1.0 inside extra parentheses. I want it rewritten more plainly, and the wing sway must stay exactly as it is. This is part of a wider cleanup of redundant expressions across the scripts.

Right now the sway value is built as (WindValue / 2.5f * (-1.0f)) plus Mathf.PingPong(Time.time * windSpeed, WindValue). The negation is written as a multiplication by -1.0 wrapped in parentheses, which makes a simple offset look like something tricky. I'm writing it as -WindValue / 2.5f added to the same PingPong term. Negating WindValue first and then dividing gives the same float as dividing and then multiplying by -1, because sign flips are exact in IEEE arithmetic. So the result should match bit for bit, including when WindValue is zero or negative. The comment about WindValue 3 running from -1.2 to 1.8 still holds, and both BoneWingArmR and BoneWingArmL keep taking the same wind value.

I'm not pulling the offset out into a field or constant, because that would widen a cosmetic tidy. The other scripts in this sweep get the same treatment: redundant parentheses and chained transform accesses are removed without changing behaviour. A check only needs to confirm that the computed wind matches the old expression for a few WindValue and time inputs.